The LSP trace and ping screens look up their time-unit codes and traffic-class choices in the ping wizard class. That makes the trace code depend on the ping wizard only to reach two shared tables. These tables belong in a shared core place that both features, and the graph view, can read without that coupling. The wizard should keep only what is its own.

While we're in these screens, failure dialogs should show the plain error code that users and support work with, not the current code value. This should apply to ping, trace and the graph unsubscribe paths.

Right now the trace view-model builds its parameters by checking whether `ReceiveTimeOutTimeUnit` and `SendIntervalTimeUnit` are keys in `LspPingGuiAssurance.LspPingAndTraceTimeUnit`. If a key is found, it stores the mapped int. If not, it falls back to 2. The ping view-model does the same. The selection lists and the reverse lookups that turn stored codes back into display keys also enumerate that same dictionary. `ExpSelectionValues` also lives on the wizard class. So the trace side reaches into a ping wizard just for data that both features share, and this file also carries a `GuiNdacAssuranceConfig` using that it probably no longer needs.

I'm moving the time-unit dictionary and the traffic-class list into a core `LspPingAndTraceUnits` holder and pointing every caller at it. Another option would be to give the trace its own copy of the tables. I'm not doing that, because the two copies would drift. The ping and trace paths must agree on codes, and the reverse-lookup loops depend on that. For the same reason I'm not building a new wrapper on the wizard. Having the trace depend on the ping wizard is the problem I'm trying to remove.

`LspPingAndTraceTimeUnitReverse` stays on `LspPingGuiAssurance` for now. Its comment has to name the new location, and it still has to list the same three units: mSec, Sec and Min. The forward table is keyed by translated labels, so its keys follow whichever language is loaded when the holder is first touched. Moving the table must not change that, or default values like `GuiTranslation.Translate("Sec")` would stop matching. The unknown-key fallback to 2 stays exactly as it is in both view-models.

The error dialogs change from `ErrorCodes[0].Code` to `ErrorCodes[0].SimpleCode`. I'll apply this in the ping and trace view-models and in both graph unsubscribe paths. They still index the first entry and still assume at least one entry exists on failure.

Tests should check these things:
- The core table's keys and values match the reverse table.
- `LspPingAndTraceIntervalSelection` and `LspPingAndTraceExpSelection` return the moved data unchanged.
- An unrecognised unit label still produces 2 for both timeout and interval.
- A failed result's message starts with the simple code followed by the translated text.